The backup and restore code for firmware packages uses local names that no longer match what they hold. The variable for the 'Startup' folder is called serverFolder and the one for 'USBReconn' is called asiosFolder. In restore, the folder the database copy goes into is named backupFolder. This makes the flow hard to follow and easy to get wrong. Also, the md5 checksum step deletes one file path and then writes to a path it builds again, instead of reusing the one it just checked. I want names that describe their folders and a single md5 path, with backup and restore behaving as before.

The backup routine builds a temporary tree under tempFolder with subfolders "AppData", "MiriTo", "Locales", "Startup" and "USBReconn". It creates them, copies FlashFx.StartupFolder and FlashFx.USBReconnFolder into them, and later deletes some of them. The restore routine builds the same names under baseFolder and copies them back with RestoreFolder. The locals for the last two are called serverFolder and asiosFolder. Nothing in the code links "server" or "asios" to Startup or USBReconn, and the log messages already say 'Startup' and 'USBReconn'. A reader has to match each variable to its Path.Combine line to know which folder is meant. That is how a copy ends up pointed at the wrong destination.

I'll rename them to startupFolder and usbReconnFolder in both routines. That covers every place they are used: creation, the CopyAll calls during backup, the Directory.Delete in cleanup, and the two RestoreFolder calls. These are plain local renames. The string literals and the FlashFx properties stay as they are, so the folder names on disk and inside the archive do not change. Old backups therefore still restore. I could instead add a helper that maps folder names to paths, but that would mean more restructuring than a naming problem needs. Matching the locals to the FlashFx property names is enough.

In restore, the database step has a local called backupFolder that really holds dataFolder/Database, where mirito.kpd is copied. The name suggests the backup root, which baseFolder already plays. I'll rename it to databaseFolder so it matches databaseFile and does not hint at a wider scope.

The md5 step has a real, if small, inconsistency. It checks and deletes md5FileName, then opens a writer on Path.Combine(baseFolder, backupFilename + ".md5"), which is computed again right there. If md5FileName is built the same way, which is probably the case, the two point to the same file and only duplication is lost. If they ever differ, the stale file is deleted while the checksum goes somewhere else, and any later step that reads md5FileName finds nothing. I still need to check where md5FileName is defined and confirm it is the same path, so that writing through it does not move the .md5 file. Then File.CreateText can take md5FileName directly, so delete, write, and whatever reads or copies it later all use one name.

Edge cases are limited because the runtime flow does not change. The cleanup block deletes exeFolder, i18nFolder and startupFolder but not usbReconnFolder. I'm keeping that as it is, since changing which folders get removed is outside a rename. I also need to check that no other local in either method already uses the new names, which would cause a clash or shadowing. Since these are locals, they cannot appear anywhere outside their methods.

For tests, a backup-then-restore round trip should show that Startup and USBReconn contents come back to FlashFx.StartupFolder and FlashFx.USBReconnFolder byte for byte. The database file should land in AppData/Database/mirito.kpd inside the package. A test on the checksum step should confirm that exactly one .md5 file exists at md5FileName after backup, that its content equals MD5Helper.GetMD5Hash of the zip, and that a leftover .md5 from an earlier run is replaced rather than left beside a new one.